The test that deletes a marked protocols directory through the temporary-files form is fragile. It builds its paths from Mapper.ProtocolsPath and creates that directory itself, then reads the property again when it checks the result. Reading that property creates the directory, so the check that the directory is gone cannot be trusted. The test should check that the directory really was deleted.

Right now the test calls Directory.CreateDirectory(Mapper.ProtocolsPath) and combines Mapper.ProtocolsPath with "test.txt". After it answers "Yes" to the deletion, it asserts Directory.Exists(Mapper.ProtocolsPath) is false and that no tree node has that path. The ProtocolsPath getter creates the directory when it is read. So the assertion itself can put the folder back before checking it, and the explicit CreateDirectory call does nothing. Each time the test touches the property after the deletion it risks undoing the very deletion it is trying to verify.

My fix is to read the property once, before the form opens, and keep the result in a local. That read creates the directory, so the separate CreateDirectory call can go. Every later use goes through the local: the protocol file path, the node lookup, the existence check, and the check that the node is gone. Nothing in the test should re-read the property after execTool. I'm not changing the getter, because other code probably relies on it creating the directory. The test should pin two things: the folder no longer exists on disk, and the tree has no node for it.